In a season match, the lineup view opened from the match waiting box labels pitcher slots differently from team manage. The same pitcher, in the same slot, carries one position name in team manage and another in the season lineup view. The set-up and closer slots look most likely to be affected, since they sit between the starters and the middle relievers. Players should see one consistent name for each pitcher slot. The season view should match team manage, and a test should hold it to that.

Team manage names a pitcher's slot with TeamManage.Utility.GetLineupItemPitcherName(pitcherIndex). The season lineup view, which I reach through SeasonMatchWaitingStateUI.OnLineupView and its LineupViewCardItemUI cards, fills label_LineupPosition some other way. The PlayerIndex_Pitcher enum currently lists the starters, then Middler_E1 to E3, then SetUp, Closer and Soalser. I suspect the season view derives its label from this enum's order, while team manage treats set-up and closer as coming right after the starters. That would shift the names for every slot from the middlers through the closer.

I would rather fix the enum order, putting SetUp and Closer before the middlers, than add a second mapping in the season view. That keeps a single order for everyone. A separate mapping could drift from team manage again. The risk is that enum values change for the middlers, set-up and closer. Anything that stores or switches on these values by number needs a look, including saved data, server-supplied indices and other views that assume the old order.

The season match test already checks that the waiting box names roster A. I'll extend it at that point. It will open the lineup view, wait for SeasonLineupViewBoxUI, and switch to the pitcher tab via LineupSelectTapUI.OnClickPitcher. Then it collects the active cards that have a playerBase and expects 11. For each card, it compares pitcherIndex paired with GetLineupItemPitcherName against pitcherIndex paired with the card's label_LineupPosition text. The index in each pair makes a mismatch easy to locate. Finally it closes the box through OnClose, so the mission box steps that follow still run.